The clock-style time picker in the nullable calendar misbehaves in 12-hour mode. Dragging the hour hand while in PM snaps the time back into the morning. Noon is handled inconsistently when the hour is folded for display. The AM/PM toggle in the centre flips even when a drag that began on a ring ends over the centre, and a real toggle can raise the change notification twice. Painting also leaks GDI brushes on every repaint. The picker should keep AM/PM intact while dragging and toggle only on a deliberate centre click.

In 12-hour mode, HourAtAngle maps the drag angle onto 0–11 by scaling the angle over 360 by 12, whatever PM says. Dragging the hour ring in the afternoon therefore yields a morning hour, and the PM state is silently lost. I fix this by adding 12 when PM is set. That seems better than correcting the value afterwards at each call site, because the angle-to-hour mapping is the one place that knows the ring only covers half a day. The folding code that subtracts 12 from InternalHour checks `_time.Hour > 12`, so hour 12 (noon) is never folded while 13–23 are. That leaves the PM boundary off by one, so the test becomes `> 11`, which treats 12 as 12 PM.

OnMouseUp clears _mouseDownCenter first and then toggles PM whenever the release point lies inside _circInner. A drag that starts on the minute or hour ring and ends in the middle flips AM/PM by accident. I make the toggle require that the press also started in the centre, and I move the flag reset after the check. After a toggle, RaiseChanged fires, and then the trailing comparison against _oldHour fires it again because the hour changed. Syncing _oldHour to InternalHour right after the toggle suppresses that duplicate. I still need to check whether the PM setter actually changes InternalHour.

The paint code creates SolidBrush objects inline and never disposes them, and the same happens in the helper that fills a rectangle. I wrap each one in using blocks. The outline pen has the same problem, but I'll leave it unless it turns out simple. Tests should cover the following: dragging in PM gives hours 12–23, hour 12 folds correctly, a ring drag released over the centre keeps PM unchanged, and a centre click raises exactly one change event.